The filter lock setting is hard to follow because the same lock states go by different names in different places. "Not locked" is written as NotLocked, NONE or None. The lock modes appear as NoAdd, NameAndReadOnly and two UserFilterLock… variants. I want one consistent set of names across the worklist, folder management, filter panel and main form code, so readers and maintainers can tell which lock mode each check means.

Today the user settings controller reads the integer WL_FiltersLock item in GetFilterLockType and defaults to FilterLockType.NotLocked. The settings carry-over switch overrides filters outright when unlocked. For UserFilterLockIgnoringDefaultFilter and UserFilterLockNoDefaultFilter it carries only the default-filter choice into the locked list. The default-filter switch also runs only when the view is unlocked. Elsewhere the same "not locked" state is checked as NONE or None, and the filter panel speaks of NoAdd and NameAndReadOnly. Nothing ties these names together, so a reader cannot tell that the panel's NoAdd is the same mode as the controller's "no default filter" list lock. I am settling on one vocabulary: Unlocked, LockFilterList, LockFilterListAndDefaultFilter and LockAllFilterOperations. Each name says what is restricted. I am renaming the members rather than adding aliases, because aliases would keep the ambiguity alive.

In this file that means the default return, the equality check before applying the default filter, and the switch labels. The merge logic and the behaviour stay as they are. The enum's underlying integer values have to stay the same, because GetFilterLockType probably converts the stored setting straight into the enum. Renumbering would silently change existing users' lock modes. I still need to check how LockAllFilterOperations is handled by the switch. A test should pin down three things: that each stored integer maps to the expected renamed member, that a missing lock item yields Unlocked, and that the two list-lock modes still take the merge path.